After a player wins a copy (dungeon run), nothing records their result on the rank window. The copy tab of the rank panel should list the player, showing "我的排名    第1名" for a sole winner, so that copy performance is visible and comparable.

The test already runs a copy to a win. It selects difficulty 101, waits for the Venture window with "铜贝森林·初级", and checks that "今日剩余次数:4" remains. After that it stops. The rank window is not tied to copy results, so the player never shows up under the copy tab. I want the win itself to feed the ranking. The reward message "恭喜获得[21ee34]贝里*100[-]" is the clearest sign that the win has been processed. The server-side handling probably needs to write a rank entry where that reward is granted, and RankController needs to serve the copy tab from that data.

For the test, I wait up to 3000 for the reward message, so the assertion can't race the win. Then I open the rank window through GameManager.OnClickCenterButtons on button 205_Rank and switch to Toggle2 via RankController.OnClickCheck. The test should pin down that a single winning player sees "我的排名    第1名". That proves the entry is written and read back on the correct tab, not only that the panel opens.